Several small helpers in GaldaTix.Internal cannot be written the way MapMarket code wants to use them. The rectangle centre, start and end of day, track length and speed formatting, and the GDI colour conversion are plain static methods, so calls such as rect.CenterRectangle() or length.TrackLengthToString() do not compile. Darker and Lighter also rely on the library's own HLSColor helper rather than the stock Windows Forms colour shading. I want these helpers usable as member-style calls on the values they take. I also want the shading to match what Windows Forms gives, including under Mono, where the map view is now tested.

The helper class holds small value utilities. CenterRectangle, in both its Rectangle and RectangleF forms, returns the middle point. For Rectangle, integer division takes half of a width of 5 as 2. StartOfDay returns the date part. EndOfDay builds 23:59:59.999 and keeps the Kind. TrackLengthToString switches from metres to kilometres above 1000. SpeedToString formats with "F02". ToBgr packs a colour in COLORREF order and drops alpha. Each takes its value as an ordinary first parameter, so callers must write the helper's class name and then the value. The map-side code, and probably the new tests, want to call them directly on the Rectangle, DateTime, double or Color.

The direct fix is to mark the first parameter of each of these helpers with "this". The method bodies stay the same. Old static-style calls keep compiling, because an extension method is still an ordinary static method. For this to work, the containing class must be static, non-nested and non-generic. I still need to check that. Two extensions on double, TrackLengthToString and SpeedToString, will show up on every double wherever GaldaTix.Internal is imported. That is acceptable because the namespace is internal-facing. I leave Darker, Lighter and Invert as plain statics, since their signatures need no change here.

For Darker and Lighter, I stop building an HLSColor myself and call ControlPaint.Dark and ControlPaint.Light with the same percent. On .NET Framework these probably go through the same HLS darken and lighten logic, so results should barely move. Mono has its own ControlPaint, though, and its shading may differ slightly. Anything that compares exact colours, such as cached brushes or pixel checks, needs a look. After this, HLSColor may have no users left. I should search for other references before deciding whether it stays. I also need to confirm the project already references System.Windows.Forms, which it almost certainly does given MapView.

Tests should pin down the documented behaviour through the extension syntax. A Rectangle at left 0 with width 5 should centre at x 2. EndOfDay should give millisecond 999 and keep the input's Kind. TrackLengthToString should keep 1000 in metres and show 1500 as "1.50 км" in a culture that uses '.'. ToBgr should put red in the low byte. Darker and Lighter should equal ControlPaint.Dark and ControlPaint.Light for a few sample colours and percents.